The foundation-pile symbol tool (SymFoundationPiles) needs to be pinned down for plan views, not only elevations. When a view looks at the piles from above, each pile's lower end should still get its profile's symbol, placed where that foot lands in the view. A raked pile whose foot sits off to one side must be marked at the foot, not at the head or at an elevation-based spot.

The existing test covers only the ELEVATIONVIEW as the sample model saves it. It expects SYMBOL@1 at 0 -8000, SYMBOL@2 at 3000 -8000 and SYMBOL_UND@1 at 6000 -8000. The heights are h7 and h8, which is the profile height divided by the view scale of 50, and KASS_400 gets no symbol. Because the piles are vertical and seen side-on, the test cannot show whether the tool really projects the lower end through the view's axes or just lays it out as an elevation would. A plan view with a raked pile would reveal that. I'll turn the fact into a theory. The plan case rewrites the saved model.xml so that ELEVATIONVIEW's axisy is "0 1 0". It also moves beam 81's end to 500 70000 -8000, so the first pile leans to x = 500 at its foot.

In that case I expect the first symbol at 500 0 0 and the other two at y 0 rather than -8000. The other x positions, symbol names and heights should be the same as in the elevation. That pins down three things: the foot is found from the lowest model end, it is transformed by the view's coordinate system, and the height rule does not depend on view direction. The elevation row stays as the regression case. If the tool fails the plan row, it probably builds the point from model coordinates without the view transform, and the symbol code would then need a look.